The data-access classes in Valraria.Data name the same things differently from class to class. The host object and the login string show up as maHost, m_loginString, m_MxSession, m_lSessionId, nr, pn and loginName. COM objects are released through several differently named helpers, such as FinalDisposeCOMInterface, MxReleaseCOM, ReleaseObj and nv. The code is hard to read and to move between classes. We want one naming convention for the host and login fields and one release helper used everywhere. Behaviour should not change.

In this knowledge-base article class, Dispose releases maAccessObj_ through MxAccess.FinalDisposeCOMInterface. The list, save and owner-filter paths read the login from m_loginString, and the list path reads the host from maHost. They pass the login into GetLoggedInUser and both into ArticleSearchString and Article.Setup. Sibling classes do the same job under other names: m_MxSession with m_lSessionId, nr with pn, or loginName. They also release COM objects through MxReleaseCOM, ReleaseObj or nv. The cause is plain drift, not a logic fault. Every class needs a host, a login string and a way to drop a COM reference, and each one picked its own names.

I'm settling on m_pMaHost and m_sLoginString for the fields and MxAccess.ReleaseComObject as the single release call. A hungarian-style prefix fits the rest of this code, such as bDisposing and sSearchString. I'm keeping the old helpers as wrappers only if something outside these classes still needs them. That needs a look. The simpler course is one helper, so that callers can't pick a release method with different semantics by accident. Whether the old helpers all did the same thing is what I need to confirm before I merge them. A "final" release that loops until the count hits zero behaves differently from a single Marshal.ReleaseComObject call. The Dispose path on maAccessObj_ is the one where this matters most.

The fields are probably declared in a shared base class, so the base declaration and every subclass move together. The other classes get the same rename in one pass, and the build will catch any reference I miss. Tests should pin down behaviour that must stay the same. Article listing should still honour the KnowledgeBaseRead check and search filters. Owner and privacy filters should still come from the logged-in user. Dispose should still release the access object exactly once, with no exception on a second Dispose.